The generated AdCampaignManagement controller code in the Community Advertising project does not build. Several generated files pull in namespaces that the project does not reference or no longer needs. The search grid code spells the paginator type as MvcViewPaginatorGrid, but the library type is MVCViewPaginatorGrid. At least one partial of the controller also names its base class in the wrong namespace.

I want the project to compile cleanly again. The campaign search page must behave as before: paging over the result set, nine cells per result row, and rows bound to Model.MatchingResult.

Right now the grid-building code in this generated partial declares a local paginator of type MvcViewPaginatorGrid. One variable is reused for both paginators, and after the second assignment it refers to the gradual bind paginator. The paging library's type is MVCViewPaginatorGrid, and C# is case-sensitive, so this declaration does not resolve. The file also opens with a block of usings. Some of these are probably unresolvable in this project, such as the Translations, Memory, Executors, JSonBinder, Gates, Audit and the Services.Advertising namespace. Others are simply unused. Any one of them that does not resolve is enough to stop the build.

My fix is to correct the casing of the paginator type. I also drop the usings this file does not need, keeping those its code actually uses: the models, contracts, tree model, view elements and paging. I am not aliasing the old spelling or adding a shim type. The generated code should name the real library type, so the later steps that size the paginator from ChildNodesCount and HasMoreChildNodes keep working against the real type.

I also change how the row creator is built. I construct the MVCViewGridRowCreator<AdCampaignIndexedSearchQueryResultSetModelValueNode> delegate explicitly around the lambda instead of assigning the bare lambda. The two forms behave the same: the lambda body and its return of the row are unchanged. The explicit construction states the delegate type where the delegate is created. It is then passed into MVCViewGridCollectionValueNodeRowsCreator together with Model.MatchingResult, exactly as now. I see no reason to restructure the row creator itself. The row index still flows into the row and every cell initializer, and each row still carries nine cells matching the nine header columns.

The same cleanup has to happen in the sibling generated files for this controller. Their unused or unresolvable usings need trimming too, including the MLT, ValidationSupport, Serialization, Presenters, Menu, Statistics, Diagnostics and the report-related aliases. In one partial, the base class is written as AlneDex.Mvc.Community.Advertising.Controllers.CommunityManagementControllerBase, but the base lives in AlneDex.Mvc.Community, so that reference needs correcting. Another partial declares the class as abstract without partial, which conflicts with the other pieces, so it has to become partial. The service contract also needs an AdCampaignIndexedSearchResponseMessage exposing the QueryResult list, or the search call has nothing to compile against. Before I delete each using, I still need to check that no type in that file was being resolved only through it. Extension methods are the risky case, because a namespace that looks unused can still be supplying one.

For verification, the main check is that the Advertising project builds. After that, a test of the campaign search page should confirm four things. The paginator shows the loaded item count and indicates when more items exist. Each row passes its index through to its cells. Each row renders exactly nine cells. Rows are produced one per child of Model.MatchingResult.